The romaneio invoice view reports its invoice type as the strings "Entrada" or "Saida". The TipoNotaFiscal members now read NotaFiscalEntrada and NotaFiscalSaida, so the mapping and its comment should use those names. Whatever the view returns must match the enum.

AfterMapNF fills StkRomaneioNfView from StkRomaneioNf. When LnfNotaFiscalEntrada is loaded, it takes the id and DANFE key from the incoming invoice. Otherwise it takes them from LnfNotaFiscalSaida. The type string comes from calling ToString on TipoNotaFiscal.Entrada or TipoNotaFiscal.Saida. Those members now read NotaFiscalEntrada and NotaFiscalSaida, so the mapping has to use the new names. Because the value goes through ToString, the text in the view changes too: it becomes "NotaFiscalEntrada" or "NotaFiscalSaida". I keep ToString rather than hard-coding strings, so the text stays tied to the enum. The branching stays as it is, and I update the summary comment to give the new name.

The edge case stays the same. If neither navigation is loaded, the id and key are null but the type still reads NotaFiscalSaida. Any code that compares this string with "Entrada" or "Saida" still needs a look, and so do any clients that parse it, because those values no longer appear. A test should check three cases: a loaded incoming invoice gives "NotaFiscalEntrada" with its id and key; only an outgoing invoice gives "NotaFiscalSaida"; and neither gives null id and key with "NotaFiscalSaida".